The LoginType enum member for proximity-card login is being renamed from ProximityCard to Card across the project. The login-options extension that reports whether a login type is allowed still refers to the old name and has to follow the rename so the project builds again. A card login must keep mapping to the card setting.

Today CanLoginViaLoginType switches on the login type. Pin maps to CanLoginWithPin and LoginType.ProximityCard maps to CanLoginWithCard. Any type other than Pin, the proximity card or Fingerprint throws NotSupportedException, and the summary comment says so by naming ProximityCard. Because the enum member is now called Card, the ProximityCard case label no longer compiles. The fix is to change the label to LoginType.Card and keep it returning CanLoginWithCard. I am not adding an alias or a second case, because the enum should have a single name for this login type. I also reword the doc comment so it names Card and notes that it means the proximity card, which keeps the meaning clear.

Other places that still use ProximityCard probably need the same rename. Any serialized or persisted values that carry the enum name as a string also need a look, since changing the name could break them. A test should check that LoginType.Card returns CanLoginWithCard, that Pin and Fingerprint behave as before, and that an unsupported type still throws NotSupportedException.